The entry pages ask for the balance with query type "1" when the page is initialised, reloaded, when the account changes and when the stock code changes. The balance they should show comes from query type "2". Also, a new stock code does not reload the goods accounts. Users should see the correct balance and up-to-date goods accounts whenever the account or the code changes.

Every GetBalance call in this view model passes "1" as the third argument. That covers initialisation, the reload path that runs OnDgIndexChange, the account-selection handler and the code-change handler. The pre-buy batch page does the same. I won't pin down here what each type returns; that still needs a look at GetBalance. I need "2" in every one of these places. If I change only some, the figure depends on which event fired last. I'm keeping it a literal at each call site rather than changing the default inside GetBalance, because other callers may rely on "1".

In the code-change handler, the balance and max-entrust refresh only run when SelectAccount is non-null. GetGoodInfo runs regardless. I'm adding GetGoodsAccount after GetGoodInfo, outside that null check, so the goods accounts follow the new code even before an account is picked. The view's Loaded handler should also call GetGoodsAccount, as the buy page probably does. A test should check that every trigger requests type "2". It should also check that changing the code with no account selected still reloads the goods accounts and skips the balance query.